Several MonoBehaviour scripts carry noisy C# that nobody writes by hand. It includes redundant `base.transform` qualifiers, unneeded `(float)` casts, `(0f - x)` instead of `-x`, and float literals like `0.0040000002f`. Clean these up so the scripts read naturally, without changing any runtime behaviour.

In ShoutoutRotatie, `OnEnable` and `Update` reach the transform through `base.transform`. Since the class doesn't hide `transform`, plain `transform` binds to the same inherited property, so dropping `base.` changes nothing. The per-frame growth step is written as `0.0040000002f`. As a float literal that is the same value `0.004f` rounds to, so writing `0.004f` keeps the step and the roughly 125-frame ramp to 0.5 described in the comment. The `scale < 0.5f` guard and the `Rotate` call keep their semantics.

The same tidy-up applies to the sibling scripts. Blokjes_rotatie, GrabbingTentacle and RippleChildren drop `base.`. z_move becomes `-SpeedZ * Time.deltaTime`. TrianglePlane loses its int-to-float casts, where implicit promotion gives identical arithmetic because one operand is already float. The remaining scripts probably need the same pass. I'm only editing spellings, not rewriting logic. There is nothing new to test. The check is that existing scenes behave identically, with the same growth and rotation speeds and the same mesh.